Showing an AdMob interstitial before one was ever requested crashes. Each new request also leaves the old interstitial alive. On the MoPub side, calling the load again while an ad is already loading or loaded moves the ad counter on, so the show step picks a different unit from the one that was loaded. Ads should show reliably and match what was loaded.

Right now `RequestAdMobInterstitial` builds a fresh `InterstitialAd` every time and replaces the field without destroying the previous instance, so old native ads linger. `ShowAdmobInterstitial` calls `interstitial.IsLoaded()` straight away, which throws if nothing has been requested yet. I'll destroy any existing instance before creating a new one and guard the show path with a null check. That way a show before any request falls through to the not-loaded branch instead of crashing. The test that calls show first should then see one extra request and no crash. The existing comment about close handlers not piling up still holds, because each request creates a new instance.

`LoadMopub` increments `AD_COUNT` unconditionally before deciding between video and the all-interstitial unit. A repeated load while the state is LOADED or LOADING therefore shifts the count away from the unit actually in flight. I'd rather return early in those two states than try to recompute the unit at show time, because then the count only changes for a real new load. A test should load several times, then show, and check that the video unit is the one shown. Test setup also needs to reset `interstitial` to null.